Two things are wrong in the navigator base. Typing "*" in a lookup field is taken as a literal value rather than meaning "let me pick any row". Default records inserted after a table is created can also carry leftover values from whatever record was loaded before. The wanted outcome: "*" lets the user choose a row from a list, and default records start from a cleared record.

Today ShowListSelect always calls SearchByFieldString with the typed value, so "*" is searched for literally and matches nothing. I want "*" to open the search form for this table instead, using LibFrmSearch's InitLookAndFeelForSelect with the navigator's MessageName and GetTableName. That call returns true once the user picks a row and leaves it loaded. Filtering inside SearchByFieldString would change every caller that uses it, so I keep the wildcard handling in this one entry point. The catch is that screens which validate an empty code on show will now pop up the list. Tests for those screens need to close it, and a test should also cover choosing a row through the list.

After the table is created, InsertDefaultRecords runs on whatever the navigator already holds. Calling ClrRecord first means fields the defaults don't set get ClrRecord's values. Probably some subclasses, such as the return navigator, should also clear in their constructor.